The report viewer form is hard to read and maintain. The report document field is named `treportDocument` for no clear reason. The sort method takes a parameter called `direct`. Locals have names like `iii`, `tc` and `dfd`. Several variables are built and never used, including a report dataset, connection-setting names and providers, a database/tables pair and a parsed table name. Neighbouring report dialogs have the same problem, such as date pickers named `maskedTextBox…`. I want these forms cleaned up so a maintainer can follow the reporting code, with no change to what reports show, how they sort or how they connect.

This form holds one Crystal `ReportDocument` in a field. `setReportSource` and `setCustomReportSource` create it. The selection-formula, formula and sort setters modify it. The logon code applies credentials to each of its tables before handing it to `ReportViewer`. `Dispose` releases it. The field is called `treportDocument`, and the stray "t" is misleading because nothing else in the form uses that prefix. I want to rename it to `reportDocument` everywhere, including the doc comment on `setReportSelectionFormula` that names it. Because it is private, the rename stays inside this class.

Several dead locals clutter the code. `getDS` constructs an `HRReportSet` named `ds` and never reads it. The connection-string loop saves `css.Name` and `css.ProviderName` into locals that go nowhere. The logon method fetches `Database` and `Tables` into `db` and `tbls` and then walks `this.treportDocument.Database.Tables` directly in both branches. I plan to delete all of these. Constructing `HRReportSet` probably has no side effects worth keeping, but I should check its constructor before relying on that. Dropping `db`/`tbls` only removes an earlier read of the same property that both branches read anyway.

In `setReportSort` I rename `direct` to `direction`, `iii` to `dotIndex`, `fldName` to `fieldName` and `dfd` to `sortField`. The direction rule stays as it is: 0 means ascending and any other value means descending. The `{@fullname}` path still fills slot 0 with the `fullName` formula only when that slot has no field. `tblName` is computed and never used, so I remove it. This needs care, because that `Substring(1, iii - 1)` call is not inert. When `sortString` has no dot, `iii` is -1 and the call throws `ArgumentOutOfRangeException`. After the cleanup the same input reaches `Substring(0, Length - 1)` and then a field lookup on `Tables[0]`, which probably throws for an unknown name anyway. I should check the callers, which I expect always pass `{table.field}` or `{@fullname}`. The parameter rename only breaks callers that use named arguments, so I'll search for `direct:`.

I also drop the redundant `.ToString()` after `GetType().Name`, since `Name` is already a string, and rename `tc` to `tabs` in the tab-hiding code. I keep the `PageView` cast, the fixed sizes and the appearances exactly as they are.

I'm doing a rename-and-prune pass rather than restructuring. For example, I could fold the duplicated ascending/descending branches or the two nearly identical logon loops together, but that would mix behavioural risk into a readability change. The same approach applies to the sibling report dialogs. The date pickers become `dateTimePickerStart`/`dateTimePickerEnd`, the radio buttons become `rb…`, pointless `new DataSet()` assignments that are immediately overwritten go away, and `base.Close()` becomes `this.Close()`. Designer-generated code refers to those fields by name, so the designer files have to be renamed in step or the project won't build.

Tests should cover the following. `setReportSort` with 0 gives `AscendingOrder` and with any other value gives `DescendingOrder`, on both the `{@fullname}` path and the `{table.field}` path. A `{table.field}` string resolves to `field` on the first table. Disposing the form disposes a loaded document and tolerates a null one. The logon method still assigns `reportDocument` to `ReportViewer.ReportSource` after configuring every table. For the dialogs, the built selection string and report name for a custom date range should come out exactly as they do today.